The FortiGate config backup reports success as soon as the SSH "execute backup config tftp" command returns. By then the file may not have arrived over TFTP. The server is also stopped immediately, which can cut off a transfer still in progress, and it is not cleaned up when an exception occurs. The backup should report success only when the file was actually received. The TFTP server should be released on every path.

Right now the method builds a TftpServer, starts it, runs the backup command over SSH and disconnects, then calls server.Dispose() and returns true. Nothing ties that true to the write request. The transfer runs on the TFTP thread and can still be going, or not have started, when RunCommand returns. In that case we tear the server down mid-transfer and still claim success. If anything throws, the server is never disposed, because the Dispose call sits only on the success path.

I'll make the server a using declaration so every exit disposes it. I'll add a TaskCompletionSource that the transfer's OnFinished handler completes with TrySetResult, since TrySetResult tolerates a second completion. After disconnecting I'll wait on it with a bounded timeout of ten seconds and return whether it completed. I'm not polling for the file on disk, because a file that exists could still be partial. The explicit Dispose can stay; a second dispose should probably be harmless, but that's worth confirming. Errors that OnFinished doesn't cover probably still need a look. Tests should pin down true after a completed transfer, false on timeout, and disposal on exception.